The Lua binding for the UI input field exposes far more of the C# API than our Lua scripts need. Today it registers ActivateInputField, DeactivateInputField, OnSelect, OnDeselect and OnSubmit, plus textComponent, placeholder, contentType, characterLimit, onEndEdit and isFocused, each with its own generated wrapper. The Selectable, Toggle and ScrollRect bindings have the same bloat. Every extra wrapper adds code size and registration work, and widens the Lua surface we would have to keep stable. Please trim the InputField binding to what is actually used, which is OnUpdateSelected, onValueChanged and text, along with the usual New, GetClassType and __eq entries.

The InputField wrap class works the same way as the other generated wraps. A regs array of LuaMethod entries and a fields array of LuaField entries map Lua names to static callbacks tagged with MonoPInvokeCallback. Each property getter and setter repeats the same boilerplate. It fetches the object with LuaScriptMgr.GetLuaObject and casts it to UnityEngine.UI.InputField. On null it raises either "unknown member name X" or "attempt to index X on a nil value", depending on whether slot 1 is a table. Then it pushes or assigns the value. Method wrappers call CheckArgsCount, take the object with GetUnityObjectSelf, convert arguments through GetNetObject, and call through to the object.

Lua scripts only reach for a small part of this. The other members still cost a registered name, a marshalling stub and a link-time reference into UnityEngine.UI. The set I plan to keep for InputField is the OnUpdateSelected method, the onValueChanged and text fields, and the structural entries New, GetClassType and __eq. Everything else goes: ActivateInputField, DeactivateInputField, OnSelect, OnDeselect, OnSubmit, textComponent, placeholder, contentType, characterLimit, onEndEdit and isFocused.

An alternative would be to keep the static functions and only drop their registration entries. That leaves dead code the compiler still builds and, under IL2CPP, still has to handle. It would also mean the file no longer matches the pattern where every callback is registered. Another option is a reflection-based fallback for rare members, but that goes against the point of having explicit wraps at all. So I delete both the registration entries and their backing functions, so that nothing in the wrap refers to a member that Lua can no longer reach. The rest of the boilerplate in the surviving functions stays as it is.

The main risk is a Lua script that still uses one of the dropped names. For example, it might read isFocused, hook onEndEdit, call ActivateInputField to give focus, or set characterLimit or contentType from script. After this change, getters and setters that are no longer registered will probably surface as nil reads or as "unknown member" style errors, not silent no-ops. Method calls will fail as calls on nil. Before I remove anything, I need to search the Lua sources for each removed name on InputField instances. That search has to cover colon calls and field assignments, and any indirect access through strings. OnSelect and OnDeselect also exist on Selectable. In the same sweep I am removing OnSelect and OnDeselect from that wrap as well, so there is no fallback through the base class either.

This is part of a wider trim, not a change to one file. The Selectable wrap loses the left and right FindSelectable variants, the pointer handlers, OnSelect, OnDeselect, transition, targetGraphic and image. The Toggle wrap loses OnSubmit and toggleTransition. The ScrollRect wrap loses OnInitializePotentialDrag, OnScroll, movementType, elasticity, decelerationRate and scrollSensitivity. If the binding generator's export list is the source of truth, it probably needs the matching restriction so that regenerating does not bring these members back. Whatever extra export lists or Lua API stubs the project keeps also need checking.

For testing, a small Lua check against a live InputField should confirm a few things. Setting and reading text round-trips. onValueChanged is still reachable. OnUpdateSelected still accepts an event-data argument with the two-argument count check intact. New and GetClassType still work. A second check should confirm that accessing a removed name such as isFocused or ActivateInputField no longer resolves to a C# binding. That makes the reduced surface intentional and visible, not something we rediscover later. Finally, a build for the target platform shows that nothing else refers to the deleted static functions.